The mail Ajax service handler still depends on the old `MailServer.Code` namespace, and mail logic is moving into the shared CustomizedWCFLogic service factory. The handler needs to build against the relocated logic so the web app and the service use one implementation, and so the old code can be retired.

Right now the handler imports `MailServer.Code` and calls `WebMailEngineLogic.GetEmailHistory` with `ref DataCount, ref dt`. Both locals are initialised just beforehand (`dt = null`, `DataCount = 0`), so the method only fills them in and never reads them. Once the handler stops importing `MailServer.Code`, the email history call has to resolve against the relocated logic. I'm writing that method's count and table parameters as `out`, which matches what they actually do and follows the `out` style already used elsewhere in the new logic, for example `SendEmailCore`. So the call site changes to `out DataCount, out dt`, and I drop the `using MailServer.Code` line.

The initialisers can stay; they are harmless. I still need to confirm where the `WebMailEngineLogic` name now resolves from, since the new classes are in `CustomizedWCFLogic.ServiceFactory`. Other files that import `MailServer.Code` need the same cleanup. A test should check that the history request returns a page of 10 rows for the given PageNo and sets the total count correctly.